When the game ends, coins that are still falling in the world do not fade out. They stay visible, stay in the creator's coin list and are never handed back to the pool. Game over and the result screen also print "[error]" lines to the console, including after the ranking or share buttons are pressed. Falling coins should fade away shortly after game over and be fully cleaned up, and the whole run should finish without any errors logged.

At game over, `CoinCreator.OnGameOver` walks `coinList` and asks each active coin to start `DisappearUpdate`. I don't think `CoinObject` has a coroutine by that name, so the call probably just logs an error. The coin keeps falling, and nothing removes it from `coinList` or puts it back in `coinQueue`. Forcing the coins inactive inside `OnGameOver` would hide the symptom, but it skips the fade that the design intends. So I'll give `CoinObject` the coroutine. Each frame it lowers the sprite's alpha by `Time.deltaTime * Util.userTimeScale`, clamps the colour to transparent once alpha reaches 0.01 or below, then removes the coin from `coinList`, enqueues it and deactivates it. I'll update the comment in `OnGameOver` to match. One thing to check is that the removal can't happen while `OnGameOver` is still looping over the list. Alpha starts at 1, so the coroutine should yield at least once before it gets there, but a very large frame delta deserves a look. `ResultUIManager` also calls `StartCoroutine("ActivateWithDelay", ...)` with an argument. That method probably takes none, which would explain the other error lines, so I'll drop the argument in both places.

The coin test should leave one coin still falling when the game ends. I'll drop a second meteor far away, wait until `meteorSpeed` is 1, then drop a meteor that ends the game. While capturing console output, it should assert that the coin is still active at game over, and that after a little over a second it is inactive, `coinList` is empty and nothing containing "[error]" was printed. The after-run test should assert the same absence of errors across the result-screen lines.